The HART communication DTM no longer builds against the current shared base libraries. The channel scan and the polling-address change refer to communication error codes, a dataset object id, a scan-response helper argument and a frame-building call that no longer match the shared types. Error-code names also differ from file to file. I want the scan and address-change code brought in line with the shared definitions so the project compiles again. Scan results, the scan-active flag and the error reported for each failure must behave as before, because FDT frames depend on them.

The scan code checks each HART reply with `this.currentTransaction.CommError == -1`. It returns `COMMUNICATION_ERROR.COMM_ERR_DISCONNECTED`, `COMM_ERR_INVALID_RESPONSE` and `COMM_ERR_NONE` from the polling-address routine. It writes `OBJID.VarScanRequestActive` to mark a scan as running. Other files use their own spellings for the same idea, such as `NoError`, `ERR_NO_ERROR`, `NO_ERROR`, `ConnectionFailed` and `PROTOCOL_ERROR`. The shared `COMMUNICATION_ERROR` enum probably has only one set of names now: `NONE`, `NO_CONNECTION`, `DTM_SPECIFIC` and `UNKNOWN_ERROR`. The other spellings no longer resolve, and that is the main reason the build breaks. I am moving every use to those names.

The `-1` comparison needs care. `CommError` is an enum, and C# does not compare an enum with a non-zero integer literal, so the check has to name the member. I compare against `COMMUNICATION_ERROR.NONE`, because the job layer sets `NONE` when a transaction succeeds. The case that matters is this: any other `CommError` must still set `Aborted` and discard the collected results, exactly as the comments describe. I am only changing how success is written, not what happens on failure. I should still confirm that no other code hands this handler a success value that differs from what the job layer sets.

I map the return values of the polling-address routine by meaning. An abort while waiting for the connection, or an empty `CommunicationReference`, was "disconnected" and becomes `NO_CONNECTION`. An abort during Cmd6 was "invalid response" and becomes `DTM_SPECIFIC`. The transaction job also maps a cancel to `DTM_SPECIFIC`, so this fits. An invalid Cmd6 reply still returns `NONE`. The device's response code reaches the caller separately through `cmd6.ResponseCode`, so I keep that quirk as it is and update only the comments that name the codes.

`Channel.XMLConverter` is now probably typed as a base converter that lacks `BuildHARTTransactionFrame`. I could add a typed property to the channel or use `as` with a null check. I am choosing a direct cast to `HartXMLConverter` at the four call sites: Cmd0, Cmd13, Cmd12/20 and Cmd6. This channel only ever speaks HART. If the cast fails, that is a wiring error, and an immediate exception shows it more clearly than a null frame would after the send. A channel property would spread the change into files I don't need to touch.

There are two smaller renames. The scan-active flag becomes `OBJID.VarDeviceScanActive`. It still gets 1 when the scan starts and 0 in the finalize job, whatever the outcome. The FDT 1.2.1 branch of the finalize job calls `DtmChannelScan121Document.GetScanResponse` with the named argument `add_others_enum`. That argument is probably now called `isFinal`, so I pass `isFinal: true`. I need to check that this keeps the finalize job sending a complete final response. The `CommDTM.TransactionManager.ViewModels` using directive is no longer needed here, so I drop it. `HARTCommand` now has its own definition, and I still need to check that its namespace is imported wherever the scan switch uses it. Other files need the same error-code renames, and the dataset object ids also move to the `Var…` names, for example `VarConnected` and `VarDtmName`.

Tests should cover the following. A scan writes 1 and then 0 to `VarDeviceScanActive`. A transaction with `CommError` of `NONE` is parsed, and any other code sets `Aborted` and produces an empty result list. The polling-address routine returns `NO_CONNECTION` on an abort before connecting or with an empty communication reference. It returns `DTM_SPECIFIC` on an abort during Cmd6, and `NONE` for both an invalid and a valid Cmd6 reply. The FDT 1.2.1 finalize step builds its response with `isFinal` set to true.